The later Hall of Mirrors maze step does not build. Its pixel-color checks call the color helpers as if they were extension methods on color lists and images, with no tolerance given. Its call that closes the spiral puzzle window at the end uses parameter names the close method does not accept. Both ways of starting the maze, following the path, hitting a wall and reaching the finish lane rely on these checks. The step should compile and behave like the first maze, matching colors with the same closeness, and the spiral window should close normally when the puzzle completes.

This step decides everything by sampling the maze image under the pointer and comparing the color to a set. It reads the pixel with `image.GetPixelColorAtPoint(image.rectTransform, eventData.position)` and asks `validMazeColors.AreColorClose(pixelColor)` or `finishLaneColors.AreColorClose(pixelColor)`. The same test covers entering the maze from the start zone, the initial click, the after-image gradient check, the off-path check that ends a run, and the finish test. The helpers in `DEColorExtensions` are plain static methods, and `AreColorClose` takes a required tolerance, so none of these calls resolve.

I will make the color helpers real extensions by adding `this` to their first parameter, which fixes the call shape at every site here. The tolerance stays required. I don't want a silent default deciding how forgiving the maze is, so each call gets an explicit `0.1f`. That is the value the new first step uses for its own colors. Its constant is private, so I match the number instead of reaching into it. If the two should ever move together, a shared constant would be the next step, but that widens the change. The finish-lane call and the negated off-path call need the same argument, so that the boolean logic around them stays exactly as it is.

The window close in `CompletePuzzle` passes `shouldShake` and `isManualClose`. The close method's parameters are probably `skipWindowCallback` and `silentNoEventClose`, and I'll confirm that against its signature. Both stay `false`, which should mean a normal close that fires its callback and event. I need to check that those defaults carry the meaning the old call intended. The close animation argument stays the same.

Other callers of these helpers across the project still need a look. Static-style calls keep compiling after adding `this`, but any call that omitted a tolerance will not. A test should confirm the step builds and pin down the matching rule: a sampled color within 0.1 of a valid maze color keeps the run going, and one outside it ends the run. A color near the red finish colors should finish the maze only after it has started. Completing the puzzle should close the spiral window when one is open.